Two sign-in problems need fixing. First, the lockout after repeated wrong passwords counts tries from a value the form posts back, so a form that sends that value as zero gets unlimited attempts. The count should hold no matter what the browser sends. Second, a news item's "More Information" link breaks the page markup when its address contains quotes, ampersands or angle brackets. It should display and link exactly as written.

Today the login code-behind reads `retryCount.Value`, a hidden form field, adds one and compares against the limit. Whatever the client posts becomes the base, so the count lives wherever the browser wants it. I'll keep the count in `Session["retryCount"]` and still copy it into the hidden field. I clear the session entry once `SetAuthCookie` succeeds, so a user who logs in later starts fresh. In the existing lockout test, the fourth post will explicitly send `retryCount` as "0" and still expect "Too many tries" with no `loginZone`. That pins the rule that the form field is ignored.

The news page concatenates the `http` column straight into both the `href` attribute and the link text. I'll HTML-encode both. For the `href`, I'll also only keep values that look like http(s), mailto, rooted paths or colon-free relative paths, and use "#" for anything else. The test inserts an `lgwNews` row whose address has quotes, an ampersand and a `<b>`. It expects `&quot;`, `&amp;` and `&lt;b&gt;` in both places, and it deletes the row in a finally block so other tests aren't affected.